In the inventory event listener, the transaction and article reporting methods take an MMInventoryEvent but call the parameter `item`, so the code reads `item.EventItem.ItemID`, as if an item contained an item. The quantity locals in the article method are named `value1` and `value2`, which say nothing. Anyone tracing why a coin pickup was reported as CashIn or CashOut, or why an article was deleted, has to decode these names first. I want the names to say what each thing is. Behaviour must not change: the same requests and payloads go to the backend.

ReportTransaction and ReportItem each receive an MMInventoryEvent. ReportTransaction decides CashIn or CashOut from InventoryEventType and the sign of Quantity. It sends the absolute amount, picks the Orc currency only for the exact ID "Orc_Coin", maps Source to an entity and transaction type, and returns early for Shop. ReportItem sends a DELETE on the articles endpoint for Drop, ItemUsed or a negative quantity, and otherwise builds an ArticleData from the event's item. Both call their parameter `item`, yet the real item is reached through `EventItem`. That is the source of the confusing `item.EventItem` reads. The IsCurrency helper above seems to take an actual item, since it reads `item.ItemID` directly, so there the name fits. I leave it alone.

My fix is to rename the parameter to `inventoryEvent` in both methods. I also rename `value1` and `value2` to `quantity`. Both hold the absolute value of the event's quantity and feed either the `quantity=` query parameter or the ArticleData `value` field, so `quantity` describes them. They are declared in separate branches of the if/else, so the same name can be reused without a clash.

I considered a few alternatives. Just `evt` or `e` would be shorter but less clear than `inventoryEvent`. Pulling the repeated absolute-value expression into a helper, or using Math.Abs, would also tidy things, but that goes beyond renaming. For int.MinValue the two forms could also behave differently, so I keep the ternary exactly as it is. The else branch in ReportItem still takes the absolute value even though the comment says the quantity is non-negative there. Removing that check is a logic change, so I keep the expression and only rename.

The risky part is missing an occurrence. After the rename no `item.` reference may remain in either method body, including the Source chain, currencyCode, the endpoint string interpolation and the ArticleData initializer. Any leftover would fail to compile, which is a good safety net. The parameter is private, so no callers pass it by name. The lines after each method's shown section, such as the serialization into `json` before PostRequest and the rest of ReportItem's else branch, might also read `item`. I need to check those and update any use there. Nothing in ArticleData, ApiManager or the event struct changes. The comments explaining direction and sign handling stay valid as written.

To check it, a test would raise a Pick event with a negative quantity and a Drop event and confirm CashOut with the positive amount. A Pick with positive quantity should give CashIn. "Orc_Coin" should map to Orc and another coin ID to Common. Each Source should give its entity and type, and Shop should send nothing. For ReportItem, the test should confirm that Drop, ItemUsed or a negative quantity produce a DELETE whose query has the absolute quantity. A positive ContentChanged should post ArticleData with value, name, id_game, save_id and sourceId filled in. Results must match what the code produces today.

Since the payloads, endpoints and branching are identical, the backend sees no difference. The gain is only in readability for the next person debugging how coins are classified.